Choosing "No" on the exit prompt does not properly return to the game. Time resumes, but the game audio, touch controls and on-screen UI stay as they were when paused, and the screen is still dimmed. Saying "No" should fully resume play.

Today quitNoButtonPress only sets Time.timeScale back to 1 and hides exitWin. When the exit prompt appears over a paused game, everything else the pause changed stays stuck: the audio source, the touch controller, uiControlls and the dimmed fadePlane. The player ends up in a running game with no controls and no sound. Rather than restoring each piece inline, I'll call FadeOutScreen, which is probably the existing path that undoes the pause. That keeps one resume routine instead of a second partial copy, but I still need to check that it also restores timeScale, since I'm dropping the direct assignment.

The test currently fakes the paused state by setting Time.timeScale to 0, which hides this bug. It should call p.GamePause() before p.ShowExit() so the prompt opens over a real pause. After quitNoButtonPress it should check that exitWin is hidden, timeScale is 1, the audio is playing, the touch controller and uiControlls are active, and the fade alpha is 0. The quit-yes check stays as it is.